In the card rows of the interface, the title and description text sometimes wraps or gets clipped differently from what the layout planned. The row reserves a height measured one way while the label draws its text another way. Long descriptions can be cut off, and badges next to the title can sit off centre. The rows should lay out their title and description the same way other wrapped text in the app does. The measured height should always match what is drawn, so that no text is truncated and row heights stay correct at any scaling.

Today `Ligne` holds its title and description as plain `Label`s. In `Ajuster` it sizes them with `SetBounds` and a private helper, `Hauteur`. That helper calls `TextRenderer.MeasureText` with `WordBreak` at the given width, and returns 0 when the text is empty. The measurement and the label's own painting are separate code paths. A plain `Label` does not necessarily wrap or pad exactly as `MeasureText` with those flags predicts, so the reserved height and the drawn text can drift apart. The badges are centred against `Hauteur(titre, int.MaxValue)`, which is a second measurement of the same string. The project already has a `Paragraphe` control with a constructor that takes text and, optionally, a colour, plus an `Ajuster(width)` method. That is probably the shared wrapped-text element, and it keeps measuring and drawing in one place.

So I'll switch both fields to `Paragraphe`. The title gets `Theme.Texte` and its bold font. The description uses the default, which I expect is the soft text colour that `TexteDoux` gave before; I still need to check that in `Paragraphe`. Layout then becomes: set `Location`, then call `Ajuster` with the width, and read `Bottom` afterwards. That means `Ajuster` has to set the control's height. The private `Hauteur` helper goes away. I could have kept `Label` and tuned the flags, but that duplicates logic `Paragraphe` already owns. For badge centring I'll use `titre.Font.Height`, which is the first line's height and avoids another measurement.

I still need to confirm how `Paragraphe` handles empty text. The old helper returned 0 there, and an empty description should not add height. A test should check three things: a long description wraps with its full height reserved, the row height equals the description's bottom plus the margin, and badges stay vertically centred on the title's first line.